The indexing and search code is written against the old Lucene.Net 2.x/3.0 API. It calls members that the current Lucene.Net 4.8 line no longer has. Among them are NumericField with SetFloatValue, DateTools.Resolution, FSDirectory.Open taking a FileInfo, the IndexWriter constructor that takes MaxFieldLength, IndexReader.Open, Optimize, Close and the old QueryParsers namespace. The project needs to build and run against Lucene.Net 4.8 so it can stay on a maintained library. After the move, indexing and searching should behave as before. Numeric fields, hour-resolution dates and newly created per-key index directories should still work the same way.

This file builds Lucene documents from rows. Fields named beds, baths, price, square_feet, year_built, id, or anything ending in "_id" except mls_id are parsed as floats, falling back to 0 when parsing fails. Each is stored as a NumericField through SetFloatValue. Date fields are formatted with DateTools at hour resolution and added as ANALYZED_NO_NORMS fields. Index directories are opened by wrapping a path in System.IO.FileInfo and passing it to FSDirectory.Open. When a key has no index yet, the code creates the folder, opens an IndexWriter through the old create/MaxFieldLength.UNLIMITED constructor and opens an IndexReader on the same directory. It then calls Flush, Optimize and Close. None of these members exist in 4.8, so the file cannot compile against it.

The fix is a one-to-one mapping onto the 4.8 API, with no redesign. The float field becomes a SingleField built with the value and Field.Store.YES. The date resolution enum becomes DateResolution.HOUR. Directories are wrapped in DirectoryInfo, which is what FSDirectory.Open expects, and that also fits better since these paths are folders. The writer is built from an IndexWriterConfig with LuceneVersion.LUCENE_48, a StandardAnalyzer on the same version, and OpenMode.CREATE, which keeps the old "create" flag. Flush/Optimize/Close become Commit, ForceMerge(1) and Dispose. I use ForceMerge(1) because Optimize merged down to a single segment.

The old code opened a reader on the directory before the writer had committed anything. In 4.8 that would fail on an empty directory, so I open the near-real-time reader from the writer with DirectoryReader.Open(writer, true). The reader `reade` still does not appear to be used or disposed in these lines; that needs a look later. The search side moves in step: DirectoryReader.Open, IndexSearcher.Similarity as a property, the Classic query parser with a version argument, and Similarity deriving from Similarities.DefaultSimilarity.

Tests should check that a newly created index opens with zero documents and without error. A numeric field holding an unparseable value should be stored as 0. A date should round-trip at hour resolution. Queries on the numeric fields still need checking, because SingleField is indexed with trie encoding in 4.8, and range queries elsewhere may need to match it.